Code that works with an accounting year has no direct way to reach that year's opening entry or its closing (regularisation) entry. Callers have to search the year's entries by type themselves. We want each year to expose both entries, or nothing while they are not generated yet.

Right now `ejercicioscontables` has one partial class that ends with a function returning `e`, and nothing on the entity points at its special entries. Every caller that needs the opening or regularisation entry has to filter `asientos` on `Tipo` against `tiposasientos.Apertura` or `tiposasientos.Regularizacion` itself. The new test builds a year with both kinds of entry, so code that reads them through the year is probably coming.

I'll add two read-only properties in a separate partial block of the same class. Each uses `FirstOrDefault` on the navigation collection, so it returns Nothing when the entry does not exist. They are marked `<NotMapped>` so the model does not treat them as columns. I'm not adding a stored foreign key, because that would need a schema change and would duplicate the `Tipo` field. If a year ever holds two entries of the same type, only the first comes back. A test should check that both properties return the matching entries once they are created and return Nothing before that.